Several sounds and effects that the game should have are missing. Menu buttons make no tap sound, and the store's page arrows turn pages silently. When the player finishes cooking and taps to gather the ingredients, the speech bubble stays up and the cooking music keeps playing instead of the regular background track. The settings volume buttons also nudge a general volume cap by small steps, and nothing is remembered as the player's music level. The music controls should set and save the music level, and the missing sounds and transitions should be in place.

Right now the gather tap button in the clip setup does two things. It turns its own interactable off and it calls activator.CallGatherIngrediendt. It does not touch the speech bubble or the music. The menu buttons are collected into menuButtons and handed to cm.menuButtons, but none of them gets a click sound. The store's Prev and Next buttons only call ui.PreviousPage and ui.NextPage. VolumeDown and VolumeUp each change SoundManager.VolumeLimit by 0.1, clamped with Mathf.Clamp01. That changes a global cap, and the level the player chose is probably never written to MUSIC_LEVEL.

For the gather tap, I'll add three more listeners after the existing two: the dialogue's FadeBubble, sound.EnableBGMusic and sound.DisableCookMusic. The clip code needs to reach the CharacterDialogues, so the scene state gets a dialogues field that the alchemist setup fills once it builds the bubble. I'm leaving the order of the current listeners alone, so the button still disables itself first. For the menu, I'll loop over menuButtons after the array is assigned and give each one a listener that calls PlayTap(0). The lambda doesn't use the loop variable, so capture isn't a concern. For the page arrows, I'll pass PlayRandomPage as a second action to ButtonObj. I still need to check that ButtonObj accepts more than one action and registers each one in order.

For volume, I'll model the two buttons on the slider the real settings screen uses. Each one sets a value through SetNewMusicVolume and then calls SaveNewMusicVolume, the way releasing the slider would. VolumeDown goes to 0.3 and VolumeUp goes to 1. I could keep the step logic on VolumeLimit and just save afterwards. But that would run a separate path from the sound manager's own set-and-save flow, and the level that gets saved and applied to the sources might not match. Using the manager's own methods keeps MUSIC_LEVEL and the source volumes consistent.

There are edge cases to watch. Muting after changing the volume must not undo the saved level. The gather tap can fire while the bubble is already hidden, so FadeBubble has to handle that without errors. The dialogues field must be set before the clip's tap listeners are added. It is read when the listener is added, because the method group binds s.dialogues at that point, so it has to be assigned earlier during the build.

The tests should pin down these outcomes. After a tap on the pot and the gather button, the SpeechBubble is inactive. After gathering, MusicSource is back at normal volume and MusicSource2 is at 0. Tapping a settings or menu button records SFX_Tap1. VolumeDown stores 0.3 in MUSIC_LEVEL and scales MusicSource to match, and VolumeUp stores 1. Paging through the cauldron store plays an SFX_Page clip. In the same pass the other setup adds pop and laugh animation events, so the sound test can also check for SFX_Pop and SFX_Giggle2. No exceptions should be logged.